The calendar view that shades requested and offered rental periods, and shows a tooltip for the hovered day, uses local names that contradict what they hold. The pen called `blackPen` draws a light grey border. The brush called `blueBrush` is a tomato-on-white hatch. The tooltip text is built in a string called `test`. A few neighbouring views have the same problem with names like `handler`, `empValue` and `showRequirementDetail`. Anyone reading or changing this code is misled about colours and intent. The names should describe their contents. Drawing and tooltips must stay exactly as they are.

The day-cell custom draw has two blocks, one for `intersectedPeriodsRequirements` and one for `intersectedPeriodsOffers`. Each shrinks the cell bounds by one pixel and creates a pen from `Color.FromArgb(213, 213, 213)`, which is a light grey. Each also creates a `HatchBrush` in `Color.Tomato` over `Color.White`: `Percent05` for requirements and `BackwardDiagonal` for offers. The code then fills and outlines either the left part of the cell, the right part shifted by 20 pixels, or the whole cell. Which one depends on whether the period ends before 23:59:59 or starts after midnight. None of that is black or blue. The names `blackPen` and `blueBrush` were probably left over from an earlier colour scheme, and they now tell the reader the wrong thing.

The tooltip handler has the same problem. It builds the hover text by appending one line per matching period, with the labels "Vytvorená ponuka", "Odoslaná ponuka", "Objednané" and the open-ended order variant. It collects all of this in a string called `test`, which reads like debugging scaffolding rather than the text that ends up in `ToolTipControlInfo`.

I'll rename the pen and brush to `borderPen` and `hatchBrush` in both draw blocks. These names say what each object does, not what colour it has. That matters here because the requirement and offer blocks share the colour but differ in hatch style, so a colour-based name would go stale again. I'll rename `test` to `tooltipText` everywhere it is read or written: in the four loops, in the emptiness check, and in both arguments of `ToolTipControlInfo`. I'm deliberately not merging the two nearly identical draw blocks or the four tooltip loops into helpers. That would be a real restructuring, and I want this pass to be a rename with no behavioural risk.

The same cleanup applies to the neighbouring views. In the grid double-click handler, the point from `PointToClient` is named `handler`; I'll call it `pt`. In `FileExported`, `empValue` holds an export id, so it becomes `exportId`. The method `showRequirementDetail` actually opens an `OfferView`, so I'll rename it `showOfferDetail`. I still need to check that nothing else references the old method name, for example designer-wired handlers or other callers in that class, so nothing breaks at compile time.

Some edge cases are worth keeping intact. The tooltip matches requirement and offer periods with `OverlapsWith` but orders with `IntersectsWith`, and the existing comment notes that a day can be shaded without having a tooltip line. I'm not touching that asymmetry. I'm also not touching the 20-pixel offsets, the 23:59:59 and midnight comparisons, or the per-cell creation of the pen and brush. Any change to those deserves its own look rather than being folded into a naming pass.

Since only local identifiers and one private method name change, the build is the main check: every old name must be gone and every use must point at the new one. A test, or a quick manual comparison, should confirm three things. Calendar cells for requirements and offers render with the same hatch patterns, borders and partial-day offsets as before. Hovering a day produces the identical multi-line tooltip strings. Double-clicking an offer row still opens the first selected offer's detail dialog.